The network update utility cannot set the machine's computer name today, or that path is untested. An admin needs to pass a hostname and have it written out when valid. A name like "bad name!" must be rejected and leave the current name alone, so a typo cannot break the host's identity.

ManagedNetworkUtility.Update takes a leading boolean, address and mask arguments, several more optional values and a final string. Existing tests exercise the network side and check the repository file contents. The last parameter is where the computer name goes. I want Update to write a valid name followed by a newline to a target file and return true. For an invalid name it should return false and not touch the file. Making the target path overridable through a COMPUTERNAME_FILE environment variable lets tests point it at a temp file instead of a real system location. That path override probably needs wiring in the utility itself, and I still need to check how the repository file is located.

For validation I'll take hostname-style rules. Letters, digits and hyphens pass, so "lab-host-7" is accepted. Spaces and punctuation such as "!" fail. The test should pin down three things. The exact written content is "lab-host-7\n". A failed update returns false. The file keeps the previous valid name after a rejected one. It should also start from an empty repository so no network changes interfere, and delete the temp file at the end.